The local variables that handle the second Program Files folder, and the parsed version in the install constructor, have numbered names such as pathToNT1, subDirs2 and version2. These suffixes say nothing about what each variable holds. Please rename them so that a reader can tell the 64-bit path from the x86 path, and the parsed version from the raw string, just from the names. Behaviour must not change.

When pathToNT contains "(x86)", the directory scan builds a second path by stripping " (x86)" and collects its subdirectories into pathToNT1 and subDirs1. Otherwise it combines ProgramFilesX86 with this.Brand into pathToNT2 and subDirs2. In both branches the result is unioned into subDirs. The trailing digits hide the one thing that matters here: the first branch reaches the 64-bit folder and the second reaches the x86 folder. I'll call them pathToNT64/subDirs64 and pathToNTX86/subDirsX86. The constructor that parses VersionString into version2 gets parsedVersion, which also avoids looking too much like the version parameter.

This is only a rename. The Directory.Exists guards, the empty-array fallback, the Union calls and the redundant .ToArray() on the x86 array all stay as they are, so the output is identical. Restructuring the branches into a helper is an option the code suggests, but it is beyond this cleanup. The compile is the main check. Any existing test of the scan, or of VersionMajor/VersionMinor parsing, should still pass.